The app's small HTTP control server (status, start and stop) stops answering after a client disconnects before it gets its reply, or after any request fails while being handled. One dropped connection, such as a client that sends a request and then resets the socket, leaves the countdown unreachable over HTTP until the app restarts. Separately, after a countdown is restarted, a tick from the previous timer can still take a second off the remaining time. The server should keep serving after a bad client. The countdown should only move with the timer that is currently active.

The server loop waits for a context and reads the path. It then builds a plain-text reply for "status", "start", "stop" or a 404, writes it with OutputStream.WriteAsync and closes the response. Nothing guards that work. If the client resets the connection before the write, WriteAsync throws. The exception leaves the loop, and no later request is ever accepted. A failure anywhere else in handling a request has the same effect. That explains why a single rude client takes the whole control channel down.

The loop should keep running no matter what happens to one request. I plan to wrap all the per-request work in a try block: parsing the path, choosing the reply, dispatching to the main thread, and writing and closing the response. On any exception I call response.Abort(). That releases the connection without attempting another write to a socket that is already dead. I considered catching only around the write, but failures in parsing or in the dispatch calls would still kill the loop, so the whole body goes inside the guard. Catching Exception broadly is deliberate here, because the only goal is that the loop survives. The 404 status and the reply texts stay exactly as they are now.

The timer has a related problem. OnTimerElapsed runs on a timer thread and subtracts a second from remainingTime there. The UI update is then posted to the main thread, while StartCountdown changes remainingTime on the main thread. So two threads write the same field. In addition, a tick from a timer that StartCountdown has just replaced can still arrive and subtract from the new countdown. I will move the subtraction inside the BeginInvokeOnMainThread callback so all writes happen on the main thread. Inside that callback I will first check that sender is still countdownTimer and return if it is not. The check has to run on the main thread. Done earlier, it could race with StartCountdown swapping the field. I still need to confirm that StartCountdown and StopCountdown actually assign or clear countdownTimer. Otherwise the comparison proves nothing, and StopCountdown probably should null it.

There are edge cases to think through. A reset can arrive after response.Close() has begun. Close would then throw inside the try, and Abort on a half-closed response should be harmless, though it is worth watching. Another case is a reset that happens before GetContextAsync returns. That sits outside the guarded block, so it is probably handled by the listener itself, but I should check.

The test should mimic the failing client precisely. It opens a raw TcpClient to the server, sets LingerState to linger for zero seconds so disposing the client sends a reset, writes a bare "GET /status" request and disposes the client. After a short wait it asks for status again and expects the normal "Sem contagem ativa." reply. That pins down both things: the loop survived, and no countdown was started by accident.